When a folder run hits a file that fails to code (for example, input that is not a zlib stream), processing carries on through the remaining files. The run should stop at the first failing file and report the error, so that files it never reached, and their existing output, are left untouched.

Right now `WalkFolder` keeps calling `_findnext32` until the directory listing runs out. It never looks at whether `CodeFile` failed on the previous entry. The failure is probably recorded as an int in the archive block at offset 76, and that is likely what makes `Run` return -3. Because the loop ignores it, every remaining file is still processed and its output is overwritten. My fix is to test that error field in the loop condition before fetching the next entry. I could change `CodeFile` to return a status instead, but the error already lives in the archive state. Reading it there keeps a single source of truth. I also want to confirm that nested folder walks stop the same way, so the stop propagates upward. I'll update the comment on `WalkFolder` as well.

For the test, I'm extending the missing-folder test and renaming it, since it now covers errors ending the run in general. I put two non-zlib files in an input folder, each with a pre-existing "kept" output file, and run the extraction. The run must return -3, and exactly one output must still read "kept". The enumeration order isn't guaranteed, so I use `Assert.Single` rather than naming which file gets processed first. The test also deletes the root folder afterwards.